The IO property and motion-function flag sets are out of room. IoProperty sits on a 32-bit base, and its top flag, UsingLocalCh, is squeezed in as a negative value, so no further IO capabilities can be added. We now need to mark modules whose digital inputs and outputs are split. The device-function set also lacks capability bits the drivers want to report, such as emergency, reset, firmware update and virtual IO. The motion-function set cannot describe status queries like in-position, axis done or group status. Without these, drivers cannot advertise what the hardware supports.

IoProperty is a [Flags] enum on the default int base. Its highest flag, UsingLocalCh, is defined as unchecked((int)0x80000000), so it already uses the sign bit and stores a negative value. SupportMotionFunction is also int-based and has flags up to MasterSlave at 0x10000000. Neither enum has a free bit for what I need: flags for split digital input and digital output on IoProperty, and about seventeen motion status and query capabilities.

I will move both enums to a long base. UsingLocalCh then becomes a plain 0x80000000, and the new IO flags go at bits 32 and 33. The motion additions run from 0x100000000 up to 0x1000000000000. I could keep int and reuse gaps in the lower bits instead. But the existing flags already fill most of the 32-bit range, and the motion list alone is too long to fit, so widening the base is the only real option. The device-function enum that ends with GetDlLatch also gets a set of low-bit capabilities, from Emergency at 0x8 through Support_AxisMotionMode at 0x40000. I still need to check that none of those values collide with members already in that enum, because two names sharing a bit would make HasFlag report features the device does not have.

Widening the base changes how UsingLocalCh reads. As an int it was negative, and as a long it is 2147483648. Any code that casts these enums to int, stores them in int fields, serializes them as integers, or compares them with int literals needs a look. A cast to int would also quietly drop the new high bits. Callers probably fit the change as written, but the enum's users across the project still need checking. Some call sites also use older member names: SupportDevFunction.FW and Comm, IoProperty.ECSModuleType/ETSModuleType, and DAQ_CP/DAQ_SD/DAQ_LX1/DAQ_LX2. I will move them to FwReset, CommReset, IsECAT_ECS/IsECAT_ETS and IsCP/IsSD/IsLX1/IsLX2 so they use one set of names.

Tests should confirm the following. UsingLocalCh has the positive value 0x80000000. The DiSplit and DoSplit bits round-trip through an IoProperty value and do not overlap any lower flag. ORing DiSplit with UsingLocalCh keeps both bits. HasFlag on the high motion flags, such as Motion_GroupCoordinate, works with long arithmetic. Every member of each flags enum has a distinct value.